When an AIDungeonsTeleport wrapper is reused from the object pool, only its own typed handle is updated. The inherited AINodeAction side keeps pointing at the previous native node, so base-class calls act on the wrong or a freed object. Reused wrappers should behave exactly like fresh ones.

Today GetFromPool dequeues an instance, assigns the new swigCPtr and swigCMemOwn, and returns it. The doc comment even admits that the base class pointer is not refreshed. Because AIDungeonsTeleport derives from AINodeAction, which probably keeps its own handle obtained through an upcast, any method inherited from the base still addresses the node the wrapper held before it was pooled. That is stale at best and possibly already deleted.

The fix is to recompute the base handle the same way construction presumably does. I call rogamelibsPINVOKE.AIDungeonsTeleport_SWIGUpcast on the new handle and pass the result to SetBaseHandle, so every level of the hierarchy points at the same node. SetBaseHandle's behaviour, and whether it should also carry an ownership flag, still needs a look. The comment gets updated to match. A test should pool an instance, fetch it again with a different native node, and check that a base-class call reaches the new node.